Several boss behaviours (Ratatoskr, Ratatoskr Prime, Sahagin) decide whether the body has stopped by comparing its horizontal speed against a hand-typed tiny literal, repeated in each attack. The "stopped" threshold should come from one shared place so the bosses stay consistent and are easy to tune.

In RatatoskrBehavior, two attack paths take the absolute controller speed on x. If `MathUtil.LessThanOrEqualTo` says it is at or below .0001f, they fall back to `patrol.PrevSpeed`, because patrol waiting has usually zeroed the body. RatatoskrPrimeBehavior and SahaginBehavior repeat the same check with 0.0001f. Nothing is broken today, but the literal is duplicated five times, and one edit could quietly make a boss disagree with the others.

I'll point every check at `MathUtil.TOLERANCE`, next to the comparison helper, rather than adding a per-class constant, which would just move the duplication. I still need to confirm that TOLERANCE's value matches the old literal. If it differs, the fallback threshold shifts in all five places. The doubled `Mathf.Abs` is redundant but harmless, so I leave it. A test should pin that a zero controller speed uses `PrevSpeed`'s magnitude, and that a speed clearly above the tolerance is used as is.